The world and stage navigation methods (getNextWorld, getPreviousWorld, getNextStage, getPreviousStage) each hold the ordered world list in a local named SORTEDWorldCONFIG. That mixed-case, partly shouted name doesn't match how locals are named anywhere else in this class. It makes the lookups harder to read and review. The same kind of naming appears in the menu drawing code elsewhere. The locals should follow the usual lower camel case convention and describe what they hold. Navigation must behave exactly as it does now, with no change to ordering or return values.

Each of the four navigation methods copies WorldConfigs.Values into a list and orders it by worldOrder, and the result is held in an IOrderedEnumerable<WorldConfig> called SORTEDWorldCONFIG. The methods then iterate it in different ways. getNextWorld sets grabNext when it passes the matching id. getPreviousWorld tracks prev, and its comment says it returns null both for the first world and for an unknown id. getNextStage walks every world's stages. getPreviousStage resets prev per world, so a world's first stage gives null. At the end, each method nulls worldConfigList and the sorted sequence before returning null.

The problem is only the name. SORTEDWorldCONFIG mixes upper and lower case in a way that no other local here uses. It reads like a constant or a type rather than a short-lived local. I'll call it sortedWorldConfigs, which is camel case and plural because it is a sequence of WorldConfig. Each method uses the name in three places: the declaration, the foreach, and the trailing null assignment. All of them have to change together or the code won't compile, so missing one shows up right away.

I could go further: drop the trailing null assignments, inline the OrderBy into the foreach, or pull the sorted list into one shared helper. Those would change structure, and with deferred LINQ evaluation, inlining changes little but is still a behaviour-adjacent edit. I'd rather keep this a pure rename so it is trivially reviewable. The explicit nulling stays as it is, even though it probably has no real effect on locals. The same reasoning applies to the menu draw code, where BGsprites, SORTEDBGSprites, SORTEDItems and SORTEDTexts get the same treatment. There, BGsprites is reused for the FGSprites pass, so a neutral name like sprites fits both uses better than a BG-specific one. Other files with the same pattern probably need the same edit, and I'll grep for the SORTED prefix.

There are no real edge cases because semantics don't change. The sort key, the null handling of id (falling back to SelectedWorldConfig.id in three of the methods), and the return values all stay the same. One thing to check is that the new name doesn't shadow a field or property called sortedWorldConfigs in the class. If it did, the code would still compile but could confuse readers. I'll search the class before settling on it.

A test should pin down current navigation behaviour so the rename can be shown to be neutral. getNextWorld should return the world with the next worldOrder, and null for the last world. getPreviousWorld should return null for the first world and for an unknown id. getNextStage with a null id should return null. getPreviousStage should return null for the first stage of any world, not the prior world's last stage. If these pass before and after the rename, the change is safe to merge.